Moving a 2D object behaves like a generic free measure move, and its point picks use the old line-based pick type. It should be treated as a 2D-object move, and both its start-point and target-point picks should snap to polygon geometry. This would make it consistent with the other component commands that are being moved to the reworked pick types.

Right now CmdHowObj2DMoving hands eMeasureMoveType.free to CmdHowMeasureMovingBase. Whatever the base does specially for moving a 2D object never kicks in, and the command is just a free move with different texts. Both SetStep1 and SetStep2 set mPickTyp to ePickTypes.lines. Across the commands, the pick types are being renamed or split into more specific values, such as WallEdge, Point and TypPolygon. The sibling component commands use TypPolygon for their later steps, so that is the value that fits picking points on 2D object outlines here. I pass eMeasureMoveType.obj2D so the base knows what kind of move this is. I still need to confirm that the base actually branches on that value and does not just store it.

I leave the filter handling as it is. Step 1 clears mPickFilter and then applies the parent's override if it has one. Step 2 drops the override, so the target point may snap to any object that is not excluded. Only the pick type changes, not which objects can be picked. Any other user of ePickTypes.lines probably needs the same update. A test should check that mPickTyp is TypPolygon after each step, that the move type is obj2D, and that the parent's filter still applies only in step 1.